The journey rules use names that say the wrong thing. A chapter the person has already finished is called "Past", which is easy to confuse with a trail stop behind today. The strip's "Wait" and "LateCheckIn" don't read as check-in states next to "CheckIn". Related verdict names in the save and turn-off rules have the same problem. I want names that describe the state from the person's side. I also want the trail's stops, and which stop pays next, worked out inside the journey rules, so the test suite can cover them through the same calls the app makes.

Three names in JourneyLogic cause trouble today. The chapter list marks every chapter that is neither current nor still to come as ChapterState.Past. The strip's Next falls through to Next.Wait when the person has pledged and read but check-in hasn't opened. An open, unfinished check-in after LateMin becomes Next.LateCheckIn. "Past" collides with the trail's Stop.Past, which means an ordinary day behind today, not a chapter the person has completed. "Wait" also appears in the save and lock rules (LockRule.Wait, the save verdict's wait). So a reader of a switch over Next can't tell from the name that this case means "check-in comes later". I'm renaming these to ChapterState.Done, Next.CheckInLater and Next.CheckInLate, so the three check-in cases read as a family.

The renames change no logic. The rows still come from Chapters.All filtered to those that start by End(day). Days-to-open are still floored at zero. The ternary order for Next stays the same: Golden, then Pledge, then the open check-in split on LateMin, then Read, then the fallback. checkInNext still covers exactly the two check-in cases, and earned and earnable keep their formulas. The comments that name these cases have to move with them. Every switch and comparison on these enums elsewhere in the project (views, the earnable switch, anything keyed on Past or Wait) also needs updating. The compiler will catch most of them, but string-keyed resources or converters probably need a look by hand. The sibling verdict renames in the save and turn-off rules go out at the same time, so the vocabulary stays consistent.

The second part is the trail. NextPay already calls IsNextPay, and I want IsNextPay and the stop builder in this partial class so the model and its stops are defined together. IsNextPay is a stop strictly after model.Day with positive Coins. Nodes walks every day from 0 to End(day). A day behind today becomes GateDone if it is a gate day, Golden if GoldenDays contains it, and Past otherwise. Today is Today. A day ahead becomes Gate, Badge, Chest or Future, in that priority. Any existing definitions of these two members in another file must go, or the partial class won't compile.

For coins ahead I add up whatever each win on that day still pays, per TrailPay. So a gate day that is also a badge day shows both amounts even though its stop kind is Gate. A missing TrailPay is treated as a fresh one, meaning nothing has paid yet. A sum of zero becomes null rather than 0, which keeps IsNextPay's `is > 0` check meaningful. Only days ahead carry coins, so today never counts as the next payer even if it is a gate day. The best-streak marker is set only when Best is above today and StreakDay has a value. Otherwise best is null, and no day matches it.

I could keep the stop kind and the coin sum in one combined lookup. I'd rather keep them separate. Kind decides the icon and coins decide the payout, and a paid-off gate should still show as a Gate with no coins, so NextPay skips past it.

Tests should pin down a few things. The afternoon strip with pledge and reading done yields CheckInLater with a Later slot, and the same day at half past eleven at night yields CheckInLate with a Next slot. NextPay returns the coming gate with its ember stage and coins, and once GatesPaid contains that gate it returns the following badge instead. A Done chapter and the Golden and GateDone stops behind today are also worth a case.